Automatic printer detection misbehaves in three ways. When it runs from the hidden main window, the network choice dialog should open cleanly on the UI thread. When the machine has no usable wired interface, detection fails, and the failure is silently dropped: it is neither logged nor shown. And a printer row is offered when only its network address or only its subnet mask matches the adapter, so printers from other networks show up and can become the default. Detection should report its failures and offer only rows whose address and mask both match. The tests should cover each of these.

The first detection test does not exercise the real path today. It builds a NetworkSelectionForm from NetworkHelper.GetNetworkInterfaces(), answers it in its Shown handler, and then opens a PrinterSelectionForm itself. The shell's background worker is never involved. Yet that worker is where the dialogs actually come from: it reaches them through Invoke on a form that is still hidden, and that call needs a window handle. The test as written can pass even when that path is broken. I want the test to start a ShellForm and let it drive detection end to end.

With that setup, the test has to answer a dialog it did not create. A Windows.Forms Timer runs on the test's thread, and the test pumps messages with Application.DoEvents. On each tick, the timer looks in Application.OpenForms for a NetworkSelectionForm, records whether InvokeRequired is false, and if so picks the wired interface and clicks btnSelect. The wait loop stops after 100 rounds of 100 ms, or as soon as the default printer becomes "Lab". It also stops as soon as the dialog is found on the wrong thread, so a threading bug fails fast instead of hanging. Asserting onUiThread is true pins the thread requirement directly. The tick looks up the wired interface's index in a fresh GetNetworkInterfaces() call, which probably assumes the worker lists interfaces in the same order.

Then there is the matching rule. PrinterSelectionForm.LoadPrinters accepts a row when either the network ID or the subnet mask equals the adapter's. I am changing it to require both. In the first test, Office moves to OtherNetwork with the machine's own mask, and it stays the current default. Under the old either-or rule it would have been offered, probably ahead of Lab. Lab still ending up as the default therefore probably also pins the stricter rule. The matching test is reshaped and renamed to match. Office and Lab both match fully. Several Hall rows each miss one condition: a wrong mask, a wrong network, or a null mask. An Absent row matches but is not installed. Only the fully matching, installed rows should be offered.

The failure case needs a separate process. When the worker finds no interfaces, reading Interfaces[0] throws. The exception ends DoWork, and worker_RunWorkerCompleted currently just calls HideForm, so the error disappears. In the shell I am passing e.Error to ExceptionHelper.HandleException. I cannot take interfaces away from the test process, so the new test runs PrinterUtility.exe under "unshare -n", bringing up only lo, and writes an empty PrinterDataSet next to the program. MONO_EVENTLOG_TYPE points the event log at a temp directory, which is cleared first. The test waits up to 150 rounds of 100 ms for a log file to appear, gives it 500 ms more, and kills the process. It then asserts that the single file contains "Index was outside the bounds of the array." That relies on NetworkHelper probably leaving loopback out, so the array really is empty.

Some changes in the shell have to go along with this. The shell calls CreateHandle before RunWorkerAsync, so Invoke works while the form is hidden. The worker sets CurrentUICulture from Settings.Default.Language, so dialogs created there use the configured language. Modal forms are disposed after ShowDialog. A second detection is not started while the worker is busy. Less tied to these tests, two more fixes come along. The offline-accept branch now shows a message when PrinterHelper.SetDefaultPrinter fails. The autorun registry key is disposed through using.

The tests then pin four things: the dialog opens on the UI thread, the wired interface is chosen, "Lab" becomes the default, and a detection failure reaches the event log.